The home-screen item selling dialog and the adventure-result list have no tests covering two behaviours that matter to players. When a player sells a batch that includes an equipped item, the game should ask again before selling, show the correct total price, and report success only once that extra step is accepted. Declining an ordinary sale should report that nothing was sold. Each adventure-result row should show the protected state of its record while it is on screen, and should stop tracking that record once the list no longer shows it, so it neither leaks nor reacts late.

The dialog test fixture sets up a scene whose data bag holds an AudioPlayer and a DialogGroup. Existing tests open a dialog through the group, click a button by its label and read the awaited result. The selling dialog probably needs a gamepad controller from the same data bag, like other home-screen controls. So setup should add a GamePadController component to the scene object and register it, so every test gets it without extra wiring. That import is why the test file now needs the BrateVo.DotRike namespace, and possibly also for Item and AdventureResult.

For selling, I want a test that runs through the real UI and doesn't call the model directly. The risky part is the flow between the dialog and the follow-up prompt, so a model-only test would miss it. I set up a TestGame, put two items in the baggage (master ids 101 and 601) and equip the first. First I open HomeItemSellingDialogModel with only the unequipped item, press "いいえ", and check that the result is false. That confirms declining is still a plain cancel and raises no extra prompt.

Next I open the dialog with both items, the equipped one included. The dialog should show the total price as "{price}G". I compute the expected sum from each item's ItemMaster.GetSellingPrice(Value) rather than hard-coding a number, so the test won't break when master data changes. After pressing "はい", a MessageDialog has to appear with an "OK" button. I only get a true result once that is clicked. This pins down that an equipped item in the batch really triggers the extra step. Skipping it would fail, because Shown<MessageDialog>() would find nothing.

The second test is about lifetime. AdventureResultSelectionContentModel wraps an AdventureResult, built here with the first dungeon and character masters and a score of 1200, with SetRepository called so lookups resolve. While the row is shown in a ListView, setting result.IsProtected should update model.IsProtected right away and turn on the child image named protectedIconImage. I look that image up with inactive children included, since it starts hidden.

Then I set the list's DataContext to null and run a frame. Changing the record after that should not reach the model: model.IsProtected stays true even though the record is now false. No AdventureResultSelectionContent should be left under the list either. Together these assertions show the subscription is tied to the view's lifetime, not the model's. A model that subscribes in its constructor and never unsubscribes would fail the first assertion. A view that isn't torn down would fail the second.

The second test depends on the PlayerLoop.Frame() calls, because the list builds and removes its rows on a frame tick, not when DataContext is assigned. Whether the model lets go of its record through the view's teardown or some other hook still needs checking in the content class. The test only fixes the outcome that can be seen from outside.